The older CharacterMovement controller has no test for its jump. Nothing checks that holding Space reaches the configured jump height, or that letting go early gives a noticeably shorter hop. A change to gravity or jump tuning could break either without anyone noticing.

A test should confirm both: a held jump peaks at about two units, and a tap peaks at about one.

Separately, the same "level basics, a 40×40 floor, a robot at some position" setup is copied by hand into many test classes. It should be written once and shared so scenes stay consistent.

Today every test class that needs the player builds the same scene by hand. Inside a Scene builder it calls Level.Basics, adds a "Floor" box at y −0.5 sized 40 by 1 by 40, and then calls Level.Robot at some position. RobotTests and DetectionTests each wrap this in a private RobotOnFloor(Action) helper. TerminalTests, PuzzleTests and MenuTests inline it, with robot positions at x 0, −5 or −6. A few RobotTests scenes need only the floor and not the robot, and they repeat the Level.Box call with the same literal numbers. I want to add one more scene of that floor-only kind, so this is the moment to stop copying.

The shared home is EngineTest, the base class all of these derive from. I'll give it a static helper for the floor alone and a static helper that builds basics, floor and robot at a given position and returns the NewCharacterController. The position is the parameter because the callers disagree on it. Everything else is identical across them, and MenuTests can still move the camera afterwards. I'm keeping the helpers small rather than adding an "extra setup" callback. Scene already takes a builder lambda, so callers just keep writing their own lines after the call.

The natural name for the base helper is RobotOnFloor, which collides with the private RobotOnFloor(Action) helpers in RobotTests and DetectionTests. Those differ in signature, so it would probably compile as an overload. But having two things with one name, one building a scene and one only populating it, reads badly. I'll rename the per-class wrappers to RobotScene and update their call sites. RobotScene in RobotTests still sets Level.Report and runs Frames(3) afterwards. Those steps stay where they are, since they are not part of building the scene.

The new test targets CharacterMovement, not NewCharacterController. It uses a bare scene with a floor and a 1×2×1 "Robot" box at y 1, carrying CollisionDataRetriever and CharacterMovement, and no Level.Basics. I should check that CharacterMovement brings or finds its Rigidbody the way the CharMovement2 scene expects; that scene adds one explicitly.

The measurement works as a local function taking the frame index at which to release Space. It first lets the body settle for 60 frames, then presses Space. Over 60 frames it steps StandIn, releases Space on the chosen index, and records the highest y minus the starting 1. Calling it with 60 means the release index is never reached, so Space stays down for the whole window. Calling it with 0 releases after the first frame. The held jump should land between 1.9 and 2.05, and the tapped one between 0.9 and 1.05. Those bounds are tight enough to catch a broken variable-jump multiplier, with a little room for physics step rounding.

One edge case: after the first call Space is never released. The second Press has to register as a fresh key-down, or the short hop will never start. I need to look at how StandIn handles a press on an already-held key and make sure the second measurement really begins a jump. The 60 settle frames between calls should bring the body back to the floor first. The refactored suites should pass unchanged, since the scenes they build are the same.